The agreement's VALUE page, which is the cost sum window of the agreement tab window, shows only the purchase value, the option value and their sum. It does not show what the agreement's articles are actually worth. Users who want to compare the value they entered with the value of the articles have to go to the cost lists to find it. Under the existing fields, the page should also show the articles' buy value, option value and combined value. These fields are read-only and use the same labels the cost lists use, so the two can be compared where the values are entered.

Right now AgreementCostSumWindow's constructor builds three rows. Two of them are bound through oContainer.bind to the agreement's SUMPRICE-style properties under the VALUE group, one being SUMOPTION for the option. The third row, oValueSum, is a numeric field that EditChange fills with the sum. No property backs that field. Nothing on the page shows the value of the agreement's articles, which Load reloads through LoadValues, so users can't compare the entered sums with the article values.

My plan is to append three more rows before Draw. Each one uses oContainer.bindOnlyRead on a fresh GUIElementNumeric, built with the same 7, 0 priceFieldSpec and 60×20 dimension the other fields use. They are bound under VALUE to the symbols VALUE, VALUEOPTION and SUMVALUE. I'm choosing bindOnlyRead over bind because these numbers are computed from the articles and shouldn't be editable or written back. I'm also not keeping member references to these fields the way oValueSum is kept: EditChange never touches them, and the container is what refreshes them. The labels use the LANG_VALUE_OF_ARTICLES_IN_AGREEMENTS_BUY, _OPTION and _BUY_OPTION keys, so the wording matches the cost lists. Those keys still need to be confirmed in the language resources.

The tender CostSumWindow gets the same treatment with its TENDER keys, and its summary mentions that Save reloads the values after a change. I shouldn't claim that for the agreement window until I've checked its Save. I'm updating the doc comment here too, and changing "shown only and not stored" to say that no property stores the sum, since the new rows are also shown only. A test should check three things: the three fields show the loaded VALUE, VALUEOPTION and SUMVALUE; editing them is impossible; and changing the purchase or option value still updates only oValueSum.